The client can unregister symbols but has no call for registering them. Callers have no way to hand over symbol, country, exchange and type and get client ids back, and new symbols are never queued for the server while connected. The function that turns client ids into server ids also returns wrong server ids: it picks entries by their position in the symbol list instead of by the id asked for, so any request built from it can target the wrong symbols. Callers need registration that returns stable ids and a correct id translation.

The class keeps its registered symbols in moListSymbol, keyed by client id, with a reverse map moMapIdSrvToClient from server id to client id, a pending set moListRegister, and an mbConnected flag. Nothing fills these from the caller's side. In the routine that rewrites alId into server ids in place, the guard checks moListSymbol.Contains(alId(nIndex)), but the entry is then fetched with GetByIndex(nIndex). That is the loop counter used as a position in the sorted list, unrelated to the id. So it returns some other symbol's SrvId, or fails when the list is shorter than the request. The fix is to look the entry up by its key, alId(nIndex), and leave the compaction through nIndexResp as it is.

For registration I take parallel arrays plus a count and size alId to nCount. Each client id is ObviRia.tSymbol.FullKey of symbol, country, exchange and type. The server id is ObviRia.tSymbol.Key without the exchange, since the server computes its id from what it is sent. I could ask the server for ids, but computing both keys locally means callers get ids at once, even while offline. A symbol already in the list is skipped, so registering twice is harmless. A new symbol is queued in moListRegister only when connected. When offline, the logon path is expected to send the whole list after login; I still need to check that OnLogon does that. The loop runs under the moListSymbol lock, mdRegisterTime is stamped for batching, and exceptions are logged rather than thrown, like the neighbouring code. Two symbols that differ only by exchange share a SrvId and overwrite each other in the reverse map, which needs a look.

A test should register several symbols in an order that differs from their sorted key order. It should then translate a subset of their ids and check that each server id matches its own symbol, and that an unknown id is dropped with the output compacted.